The sign-in (签到) control no longer fits the business layer that the other user modules now use. It still refers to the old result values, to a numeric sign flag on the user, and to constants on a dedicated sign-in module class. Because of that it stands out from the other controls and probably fails to build against the current API. The sign-in panel should work as it does today. It should send the sign-in request, show the success or failure message, and enable or disable the confirm button according to the user's sign-in state. It should do this on the same footing as the password and message controls.

The control reports the sign-in outcome in SOFT_SIGN_ExecutedHandler. That handler compares args.Result with BusinessModuleExecuteResult.Success. On failure it reads the error text from args.Results under the key BusinessModuleExecuteResult.Failure.ToString(). The button state method treats the user as signed in only when User.Issign equals 1; a null user counts as not signed in. The confirm action calls BusinessEngine.Default.Execute with UserSignBusinessModule.Code and UserSignBusinessModule.COMMAND_Confim.

The business layer is moving to a different shape. The result enum now uses SUCCESS and ERROR_STATUS. The user exposes a boolean IsSign. Modules are addressed by plain string pairs, the way the password control now calls Execute("USER", "UPDATEPWD", ...) and the message control calls Execute("USER", "GETMESSAGEDETAIL", ...). I follow those. I send the request as Execute("SOFT", "SIGN", dictionary, null), which matches the pair already named in this control's BusinessEventHandler attribute. Reaching back into the module class for its constants would keep a dependency that the sibling controls are dropping. Using the literal pair keeps the call and the handler attribute visibly in step.

I check the failure branch with care. The error message has to be looked up under the key the engine actually writes, which should now be ERROR_STATUS.ToString(). If the engine uses some other key, the indexer throws inside the dispatcher callback. That needs a look in the engine code. The null-user guard stays first, so !User.IsSign is never evaluated on a null user. I assume IsSign is true exactly when the old Issign was 1. Other values of the old field would now depend on how IsSign is defined, and I should confirm that.

A test should pin down three behaviours. A SUCCESS result shows the success box. An ERROR_STATUS result shows "对不起，：" followed by the engine's message. The button is enabled and reads "确认" both for a null user and for a user whose IsSign is false. The request should reach the handler registered for "SOFT"/"SIGN".